The retail orbit data view model cannot be built directly from a retail orbit data record. It also does not carry which company the row belongs to, or the on-order price setting. Callers need a single, consistent way to build it with client, company and on-order price context. This matches the company scoping being added to other view models and search DTOs.

Today RetailOrbitDataViewModel is a plain BaseViewModel with Get/Set-backed properties such as ClassCode, YearMonth, InventoryAdjustment, the vendor return figures and Id. It has no explicit constructor, so callers copy values in by hand. It holds no company or on-order price information. Neighbouring view models such as Api2Cart_VariantViewModel, and the search DTOs, are gaining a companyCode-taking constructor and a CompanyCode property, so this class should follow the same shape.

I'll add a constructor taking clientCode, companyCode, a procRetailOrbitData and an int onOrderPrice. It assigns ClientCode, the new long CompanyCode, Id from the record and the new int OnOrderPrice. I still need to confirm where ClientCode is declared. Only Id comes from the record; the other figures are still set elsewhere. Declaring this constructor removes the implicit parameterless one. Any new RetailOrbitDataViewModel() call, and any serializer or binder that needs a default constructor, needs a look. I'm also adding the RT2_5.Models.Interfaces using for consistency with the sibling files. A test should construct the view model and check that ClientCode, CompanyCode, Id and OnOrderPrice hold the passed values.